The player view has drifted from the code around it. It imports namespaces it no longer uses. Its tutorial gating still refers to the "everything allowed" player action as None, which reads like "no action" next to Restricted; the player action enum now calls that state Unrestricted. PlayerAnimatorWrapper also has to resolve to the Rio animator wrapper. Bring the view in line so it builds and the gating reads clearly.

Right now `Act` gates tutorial input on `_tutorialRestrictedAction`. Restricted blocks everything. A specific action lets only that action through once and then drops back to Restricted. `PlayerMediator.PlayerAction.None` lets everything through. That name is easy to misread as "no action allowed", which is the opposite of what it means. The enum in `PlayerMediator` now uses `Unrestricted` for this state, so both `None` comparisons in `Act` have to follow. The logic stays exactly the same, including the documented quirk that the one-shot permission is used up before the `_canAct` check. The comment has to change too so it names the new value. Any tutorial code that sets this field probably needs the same update, and I still need to check that.

In the same pass I am dropping the `SimpleMinMax` and `Exceptions` usings, because nothing in this view seems to use them. I am also aliasing `PlayerAnimatorWrapper` to `WELDAZO.Runner.PlayerAnimatorWrapperRio`, so the existing references keep compiling without renaming every use. A test should pin down the gating: Restricted swallows every action; a specific action passes once, then blocks; other actions block; Unrestricted never changes state.